The scenery test checks the helpers that pulse, rotate, switch off, copy and fade, but nothing checks the cloud movement. A cloud could stop drifting, or a far cloud could lose its depth-based sideways shift, and no test would notice. We want the test to cover cloud motion too.

The scenery test starts a run at 1125 by 2436, asserts the ScoreArea size and that Light is hidden, and then goes on to the sky rotater. It never looks at the clouds. I'll extend this test rather than write a new one, since the run is already set up here. I'll also rename it so it says it moves the clouds.

Right after the Light check I'll grab Cloud0 and Cloud3 and wait 3.1 seconds. Then I'll assert that Cloud0's z sits between 390 and 400. I'll use a range, not an exact value, because frame stepping makes the exact position drift a little. For the far cloud, I'll pin its x to 8 times InverseLerp(100, 400, z), to one decimal place. That ties the sideways offset to depth. I infer these numbers from how the cloud script probably behaves, so I should check them against it before relying on them. Putting the checks early keeps them clear of the later skybox and fade steps.